On non-ThinkPad machines, loading BIOS settings fails when a WMI setting value has no semicolon-separated choices suffix. Such settings should still load, just with an empty choices list, so the rest of the BIOS list can be read and shown.

When Settings_PB.IsThinkPad is false, the choices for a setting come from the value itself. The code splits wmiActual on the first ';' into at most two parts, keeps the first part as the actual value, and builds WmiList from array1[1] by stripping "[Optional:" and "]" and turning ':' into ','. The comment says this needs a semicolon, and nothing enforces it. A value without one splits into a single element, so array1[1] throws IndexOutOfRangeException and the item is never processed.

I'll guard the index. When array1.Length is greater than 1, the parse stays as it is. Otherwise WmiList becomes an empty string, and wmiActual stays the whole value. I'll also update the comment to match. The ThinkPad path is untouched. A test should feed a value with no semicolon and check that the value is kept whole with an empty list. A second test should check that "X;[Optional:A:B]" still gives "X" and "A,B".